The save routine builds the output file name twice, as the same long expression: once for the FITS branch and once for the bitmap branch. It also lower-cases the extension in more than one place. The name should be computed once, so the two branches cannot drift apart and produce different file names.

The method already computes lowerExtension to decide whether the file is FITS (.fit, .fiz, .fits, .fitz, .fit.z, .fits.z). Both the FitFile constructor and the bitmap Save call then rebuild the path from basePath, an optional "_" plus index formatted "D4" when numbered, and extension.ToLower() called again. The two copies agree today, but any later edit to the numbering or suffix would have to be made in two places. I'll compute fileName once, right after lowerExtension, and have both branches use it. I don't want a helper method for one expression used in a single method.

The result stays the same because lowerExtension equals extension.ToLower(). The FITS branch still returns inside the using block, so the bitmap save is only reached for other extensions. A test should pin the names for a numbered and an un-numbered save in both formats, for example base_0007.fits and base.png.